The firmware update code still carries redundant explicit casts, for example casting a loop counter to double before dividing it by a double literal in the progress reporting loops. I want this noise cleaned up so the code reads clearly, without changing what progress values get reported.

In the two wait loops in the firmware updater, one giving the device time to reboot into TFTP mode and one during the Rebooting state, each iteration calls UpdateProgress with (double)i / 10.0d. Because 10.0d is already a double, the int counter is promoted anyway, so the cast adds nothing. Writing i / 10.0d gives the same values, 0.0 through 0.9 in steps of 0.1. I'm keeping the double literal rather than changing it to 10. That edit would make the division integer division and report 0 on every step. The blocking Task.Delay(1000).Wait() stays untouched, since this is cleanup only.

No other files get the same redundant-cast tidy-up, and each cast dropped here needs checking that the other operand really is floating point before the cast is dropped. Behaviour is unchanged, so no new test is needed. At most, an existing progress test should still see fractional values rather than zeros.